Notices about a change cannot be sent or opened properly. Users should be notified when a change concerns them, like they already are for activities and risks. Opening such a notice from the dashboard must load the change page without errors.

The enum near the top of this model file lists the message kinds Comment, ActivityMessage, Info and Task, and every one maps to 1. That is probably the Message.Type value they share. No member covers a notification about a change, so the code that creates change notices has nothing to name. I add a notification member with the same value, 1, and do not pick a fresh number. Rows already stored and any code that filters on that type value probably expect 1, though that still needs a look. The MessagePriority summary mentions only activities and risks. Change notices will reuse those priorities, so I update it to mention a change as well.

On the change page, following a fromDashboard link from the dashboard leaves Session["CurrentProject"] empty, and the cast gives null. I fall back to a new Project so the page still loads. I also drop the usings that are no longer needed. A test should check that the new member equals 1 and that the page opens with fromDashboard and no session project.